In the Perks class, each perk trigger method (slowdown, exemption, phone, rescue, helicopter drop-down) fetches a pooled object into a local named `obj` and then initialises it. This generic name hides what the variable holds and makes the methods harder to read. The same vague naming shows up in other gameplay scripts as well. The wanted outcome is that each local in these methods has a name that says it is a perk. Behaviour must stay exactly as it is now.

Each perk method in Perks works the same way. It asks PoolManagerPerk.Instance.GetObjectByHash for a perk by its string key ("SlowDown", "Exemption", "Phone", "Rescue", "HelicopterDropDown"), casts the result to PerkGeneric, and calls Init with a new PerkSlot. Some of the methods also toggle IsPerksActive first. The only problem is the name `obj`. The cast already says the value is a PerkGeneric, so a reader gains nothing from `obj` and has to read the type to learn what it is. Calling the local `perk` matches what it holds and what the class is about.

I could also pull the repeated fetch-and-init into one helper that takes the hash key. The five methods are nearly identical, so the code does invite that. I'm leaving it alone because this pass is a naming cleanup across several scripts. Merging the methods would change their structure, and each one would need to be checked for the IsPerksActive toggle. That deserves its own review. The same renaming goes into related scripts so the cleanup stays consistent:
- the paratrooper generator's random indices and spawned paratrooper,
- the loop variable in PerkHelicopterDropDown.GetNodeObject,
- the MonoBehaviour local in PerkExemption.

A pure rename of a local variable cannot change behaviour. The hash strings, the casts, the Init calls and the IsPerksActive toggles all stay exactly as they are. The existing comment in ExemptionPerk about ResetPerks being the only place that forces the flag off is left untouched, because it doesn't refer to the renamed local. No new test is really needed. If one is added, it should confirm that each perk method still pulls the right hashed object from the pool and initialises it, and that IsPerksActive flips only in the methods that toggled it before.